The observation sync refers to titration suggestion reasons by its own names, such as HYPOGLYCEMIA and NON_ADHERENT_DATA. The models code has no type carrying those names, so the sync cannot refer to them. Provide those names in the models namespace, each tied to the matching existing reason code, so the sync and the titration logic agree on every reason value.

Right now the reason for a dose suggestion lives in SuggestedDoseReasons, using names like HYPOGLYCEMIC_EVENT_OCCURRED, NON_ADHERENT and DOSE_OFF_LABEL. The observation sync uses different names for the same concepts. I could keep a string or integer lookup table next to the sync, but then the values could drift apart from SuggestedDoseReasons. It is better to declare a nested enum, SuggestionReason, in the class in MyDoseCoach.Models that saves titration entries, and set each member equal to its SuggestedDoseReasons counterpart. That way the numbers always come from one source, and casting between the two types preserves the value. This is how the new dose-page enums in MyDoseCoach.Utils.Enums are also being defined.

The mapping is mostly one-to-one, but a few renames need care. NEW_BASELINE_INCREASE becomes NEW_BASELINE_HIGH, NEW_BASELINE_DECREASE becomes NEW_BASELINE_LOW, UNSAFE_NONADHERENT becomes NON_ADHERENT_DATA_UNSAFE, and DOSE_OFF_LABEL becomes OFF_LABEL_DOSE. The initializers only compile if SuggestedDoseReasons provides constant integral values for these members; if it is an enum, each initializer needs an explicit cast. I still need to check that, along with the namespace import. The sync code that consumes these names probably needs updating elsewhere. A test should cast every SuggestionReason member to SuggestedDoseReasons and confirm each one lands on the intended member.